When I choose New and answer Yes to saving the current project, then cancel the Save As dialog, the project is thrown away as if it had been saved. Cancelling the dialog should abort the whole operation and keep the open project, so unsaved work isn't silently lost.

SaveFile asks first, if asked to, and returns No or Cancel straight from that prompt. With no fixed file name it shows dlgSaveFile and takes the chosen FileName. But when the user cancels that dialog, nothing in the branch returns. Execution falls through with no file name, and the function probably ends up returning Yes. Callers such as the New button read Yes as "saved, go ahead" and clear the project. The cleanest fix is to return MsgBoxResult.Cancel right in the dialog's not-OK branch. A Cancel from the dialog then means the same as Cancel at the prompt, and callers that already handle Cancel need no change. I also update the summary to say Cancel covers the cancelled dialog.

The other callers of SaveFile still need a look, to confirm they treat Cancel as "stop" rather than ignoring it. A test should set up a small project and save it once. It then clicks New, answers Yes to the CALNETIX prompt and cancels the "Save As" box. It checks that both boxes appeared and the links survive, with Links.List.Count still 1. After that, a No answer should still go on to create the new project.